Language checks across the project compare the result of SelectableObjectsDisplayNames.GetLanguage() against the bare number 1 to mean Portuguese. That magic number hides intent, forces comments explaining what "1" means, and invites mistakes when adding languages. Every caller, including the annotation title and display name, should test the language by name.

In this file the annotation window sets the AnnotationTitleLabel text to "Anotação" or "Annotation". The annotation object's display name gets the same pair through SetDisplayName. Both depend on whether GetLanguage() returns 1, and anything else falls back to English. The same `== 1` pattern appears in the scene, tutorial, topic, mode, save and sprite-swapping managers. Some of those carry comments just to say that 1 means Portuguese, which shows the literal isn't self-explanatory.

I'm comparing against Language.Portuguese everywhere rather than adding a named int constant. An enum type makes the comparison fail to compile if someone keeps using raw ints. It also documents the set of languages in one place. This only compiles if GetLanguage returns that enum, or something comparable to it. I still need to check how SelectableObjectsDisplayNames stores and persists the language, and whether any saved or other-int caller needs converting. Behaviour must stay identical: Portuguese gives the PT strings, and every other value still falls to English. A test should pin both branches for the annotation title and the display name.